When a discount percentage is entered for a line in the dataGridView4 grid, the discount comes out as a percentage of a single unit's rate, whatever the quantity. A line of 3 at rate 200 with 5 % gets only 10 off, not 30. The discount total, the taxable value and the per-unit discount are all wrong for quantities other than one. The percentage should apply to the whole line.

Clicking column 7 of dataGridView4 computes dd as the rate in cell 5 times the percentage in textBox20, divided by 100. dd is written to column 7 as the line's discount total. Column 8 is rate × quantity − dd, formatted "F". The note right after says quantity is the divisor for column 6, so the per-unit discount there is probably dd / quantity. Because dd never includes quantity, the percentage is taken of one unit and then spread across the whole line. The fix is to multiply dd by the quantity in cell 4. The column 8 and column 6 formulas can stay as they are, and they then give rate × qty × (1 − p/100) and rate × p/100 per unit. The worked example in the comment needs updating to 30, 570.00 and 10.000000. The same one-unit formula appears in the dataGridView3 handler and in the CellNumber-based dataGridView4 handler, so I am fixing those together.

The existing comment already warns that this path does no quantity check. A quantity of zero now gives a zero discount, and the column 6 division becomes 0/0. I am not touching that here. A test should fix rate 200, 5 %, quantity 3 and expect 30, 570.00 and 10.000000. A quantity-one row should come out the same as today.